The launch tutorial's tip arrow cycles through `launchArrowColors` as the countdown runs, but it can index one past the end when the countdown is full, and it never shows the first colour. The arrow should start on the last colour, step evenly through the list, and reach the first colour without errors.

The current code computes t as `countdown.Counter / countdown.counerInitialValue` and takes the floor of `Mathf.Lerp(1, launchArrowColors.Count, t)`. At t of 1 that yields exactly Count, which is out of range for `launchArrowColors`. Because the lerp starts at 1, index 0 is never chosen. With two colours, the arrow can never show the first one, and at the very start it is probably out of range. The in-code comment gets the arithmetic right.

I want to lerp from 0 to Count and clamp the result to Count - 1, so the countdown splits into Count equal slices and only the t of 1 endpoint needs clamping. Lerping to Count - 1 instead would leave the last colour only at exactly t of 1. Unity's Lerp clamps t, so counter drift outside the range stays in bounds. I'll also fix the comment. The racing test should give the tutorial two colours, then assert the arrow shows the last colour when the countdown tip appears and the first once the counter drops below half.